The anchor and pivot presets in ProtoDialog are named inconsistently. This dialog uses upper-case forms like RIGHT_CENTER and LEFT_CENTER, while other screens use middleRight and middleLeft for the anchor but MiddleRight and MiddleLeft for the pivot. The preset names should be unified so every screen spells the same placement the same way. Placement of the gods on victory and defeat must not change.

In this dialog the two god images are placed through UIHelpers.SetGodImage. The placement is chosen by _battleData.Victorious. On victory the left god anchors and pivots to the right-centre and the right god to the left-centre, so both lean toward the middle. On defeat it is reversed, toward the outer edges. This dialog spells those presets RIGHT_CENTER and LEFT_CENTER on both AnchorPresets and PivotPresets. WinLoseBannerDialog mixes middleRight and middleLeft anchors with MiddleRight and MiddleLeft pivots. The SetAnchor extension being added switches on a Pascal-case set (TopLeft, MiddleLeft, MiddleCenter, MiddleRight, BottomRight, and so on). So the enum is settling on that naming, and the old spellings here will probably stop compiling.

I just swap RIGHT_CENTER for MiddleRight and LEFT_CENTER for MiddleLeft, keeping every ternary branch as it is, so the left/right mapping for victory and defeat stays the same. I won't rename the values back or add aliases, because that would keep the two spellings alive. Any other callers that use the old names still need a look, as does the odd BottonCenter spelling in the preset list, though I'm not touching it here. A test should confirm that after Setup, on victory and on defeat, each god image has the expected anchorMin/anchorMax and pivot.